Several enum types used in the arithmetic conversion code have opaque names that say nothing about what they hold. One lists operator kinds such as addition, shifts and equality, one lists primitive numeric types, and one is passed as an operator-precedence argument. Code like GetOperatorType, the unsigned right-shift handling and the BigDecimal/BigInteger operation tables is hard to read and review because of this. These types should have descriptive names everywhere they are used. Conversion output must not change, and the enum members keep their current names.

GetOperatorType reads text after a marker and returns a member of `_g792`, such as OpLogicalNot, OpEquality, OpLeftShift, OpUnaryPlus or OpNotConverted. The `_bigDecimalOperations` and `_bigIntegerOperations` tables pair `_g792` members with Java method names like "add", "negate" and "shiftLeft". The unsigned-shift code switches on a `_g1539` value for Byte, UnsignedShort, UnsignedInt and UnsignedLong, and inserts ">" to turn ">>" into ">>>". The operand before the shift comes from `_g1341._g1379(code, position, _g1338.None)`. The member names are clear, but the type names hide what each enum is. A reader has to open `_g792` to learn that it is the operator set, and has to guess what `_g1338.None` means as an argument.

The fix is a plain rename of the types. `_g792` becomes OperatorKind, `_g1539` becomes PrimitiveType and `_g1338` becomes OperatorPrecedence. Every member keeps its name, so each case label and return statement only swaps the qualifier. I also considered a `using` alias in each file. That would leave the opaque name as the real one, and every file would need its own alias. Wrapping the enums in helper types would add indirection and change nothing in behaviour. Renaming at the declaration makes the meaningful name the only one.

The behaviour has to stay exactly the same. The order of the checks in GetOperatorType carries meaning and must not move. "==" and "!=" are tested before "!", and "<<" and "<=" before "<", and likewise for ">". Plus and minus still map to a unary or binary kind depending on whether the comma split gives one part or two. Any other result still falls through to OpNotConverted. I only touch qualifiers, so none of this logic changes. Member values should stay as they are, because tables and comparisons elsewhere probably rely on them.

The rename reaches well beyond this file. `_g797` switches on `overload._g794` with many `_g792` cases. `_g1983` builds `_g793` entries from "operator+" and similar names, and compares `_g2033` against `_g1539.Long`. StatementConversionHelper calls `_g1379` with `_g1338.None` and checks OpIncrement and OpDecrement. While I am at it, I rename `_g1337` to ControlBlockType and `_g1266` to TypeKind where they appear, such as the `blockType` local and the EnumType check in `_g1983`. The compiler will flag any reference I miss, so the build is the main check. Anything that uses the type name as a string, such as reflection or serialized data, still needs a look, because the compiler will not catch that.

`_g793` stays as it is for now. Its constructor already accepts the enum, so only its argument type changes through the rename. `_g794` probably has the renamed enum as its declared type and should follow automatically; I still need to confirm that.

Tests should pin down that the output is identical before and after the rename. GetOperatorType should map C# text with "!=" to OpInequality, not OpLogicalNot. A "<=" should give OpLessThanOrEqual, not OpLessThan. A plus argument list with one part should give OpUnaryPlus and one with two parts OpAddition, and an unmatched input should give OpNotConverted. For an unsigned operand, "x >> 2" should become "x >>> 2", while a signed operand leaves the shift alone. The BigInteger table should still map OpModulus to "mod" and OpRightShift to "shiftRight".